When a scene changes, the UI panels from the previous scene stay on screen. By default a scene change should clear that UI. The intro must still keep its title panel visible into the login scene. Today the bool parameter on the scene-change calls does nothing at all.

Right now Run and RunAsync only call SceneManager.LoadScene or LoadSceneAsync. Their IsForce argument is never read. The menus pass true and the intro passes false, so the call sites already mark a difference, but the scene change ignores it. Panels held by GUIManager survive the load, so stale UI stays on screen. The simplest fix is to give that flag a real meaning. It becomes IsHideUI, defaulting to true, and when it is set both entry points call GSingletonMono<GUIManager>.Inst.Show(false) before loading. A shared private helper keeps the sync and async paths the same.

Renaming the parameter keeps positional callers compiling. The menus passing true and the intro passing false already match the new meaning, though any named-argument use of IsForce needs a look. With the default now true, callers that passed nothing will also hide the UI, and those need checking. A test should confirm that panels are hidden after a default change and that the title panel is still visible after the intro's change.